The Umbraco Forms radio-box rendering code is harder to read than it should be. The loop over options calls each item `SelectedOption`, even though it walks every option, not only the selected one. It is also PascalCase like a property, which makes the `isSelected` check and the click handler look as if they compare the selection against itself. A few helpers also store a value in a temporary variable and return it straight away. I want this tidied so the intent is obvious, with rendered markup and behaviour exactly as they are now.

The render code loops over `Options`. For each item it builds a hidden native radio input, then a `SelectableBox`. The box gets an `OnClick` callback, `IsSelected`, `disabled`, and a title plus text built from the option's `Label` and `Text`. The loop variable is called `SelectedOption`. That name is wrong in two ways. It is every option, not the selected one. And it is PascalCase, so it reads like a member of the component. A line like `SelectedOption.Value.Equals(Value)` looks like it checks the selection against itself, when it really decides whether this particular option is the selected one. I'll call it `option`.

The rename touches every use in the loop body. That means the `GetAdditionalAttributes` and `GetPreValue` calls, the `isSelected` comparison, the `HandleValue` lambda, the `Disabled || ...` expression, and the nested render fragments that read `Label` and `Text`. I need to make sure `option` doesn't shadow anything. The nested lambdas already use `box`, `heading`, `label`, `text` and `description`, so there is no clash. The helper above refers to a capitalised `Option`, and C# is case-sensitive, so the lowercase local stays distinct from it.

The closure is the one place a rename could look risky. `EventCallback.Factory.Create(this, () => HandleValue(option.Value))` captures the loop variable. In C# a `foreach` variable is fresh on each iteration, so each box still reports its own value. The comment above that line already says so, and the rename keeps it true. The sequence numbers passed to `OpenElement`, `AddAttribute` and `OpenComponent` must not change. Blazor diffs on them, and this is meant to be a rename only.

In `GetAdditionalAttributes`, the reflected attribute list is converted with `ToDictionary` into a local and then returned. I'll return the expression directly. It behaves the same: duplicate keys still throw, and a missing property still returns null. The same pattern and naming issues turn up elsewhere in the Umbraco Forms components, and I'll fix them together. `LabelText` keeps a local named the same as the method just to return it, so I'll return the conditional directly. Some lambdas use an opaque parameter name, `uo_`, in the `umbracooptions` lookups, and I'll rename it to `option` as well. A few places add casts that only restate the type already passed: `(object)this` in the button's `EventCallback.Factory.Create`, the `(DateTime?)` casts on `MinDate` and `MaxDate`, and the cast on `Options` handed to `CheckBoxListUmbracoForm`. I'll drop those casts, but each one needs a check that overload resolution and `AddAttribute`'s generic inference still pick the same target without them.

Because nothing should change in behaviour, I'm not touching existing quirks here. The comment about `option.Value.Equals(Value)` notes that a null option value throws. That deserves its own look, but mixing a fix into a rename would make both harder to review.

A test should pin down the rendered output for a list of several options. Each should get a hidden radio input with the right `value` and the `checked` state. Clicking a given box should call `HandleValue` with that box's own value, not the last one in the loop. `disabled` should reflect the component flag or the option flag. A label with text should get the XXS bottom margin, a label alone should get zero, and the description should appear only when `Text` is non-empty. For the other helpers, `LabelText` should still prefer a non-empty placeholder over the caption. The date picker should still receive its min and max dates, and the checkbox list should still receive the same `Options` and `SelectedValues` instances.